When a customer who is already signed in opens the main activity, the booking screens find nothing to offer: no car types or fleets, no booking defaults, no payment methods or cards. These settings should be loaded for a signed-in customer when the activity starts, so booking works.

Today OnCreate only sets up the toolbar and finds the navigation menu. Nothing fills the AppSettings fields that the booking screens read, such as CreditCards for the payment-choice fragment or CustomerBookingDefaults. The load calls on UserManager use AppSettings.Instance.CustomerDetails.Email, so I only start them when CustomerDetails is not null. Otherwise they would throw for a customer who is not signed in. I run the four loads one after another in an async void method: car types, then fleets, then booking defaults, then payment settings. An async void method fits here because OnCreate cannot await. The order is probably not strict, but running them one at a time keeps server load low and the code simple.

There are gaps. An exception thrown inside async void will crash the app, and a failed response leaves AppSettings as it was. Screens opened before loading ends may still see empty values; the OnCustomerBookingDefaultsUpdate event lets them catch up on the booking defaults only, since loading payment settings raises no event. A test should check that nothing is requested when CustomerDetails is null, and that all four settings get filled for a signed-in customer.